The app loads the bell schedule once, when the main window first loads, and never reloads it. If it is left running past midnight, the tray status keeps using yesterday's schedule. I want it to notice that the day has changed and fetch the new day's schedule by itself, so an always-on tray app stays correct without a restart.

Right now `LoadScheduleAsync` runs only on `Loaded`. It builds `Reader` from `App.Client.GetTodayAsync()`, shows the status and starts `_timer`. After that the one-second tick just calls `ShowStatus`, so after midnight the reader still holds the old day's bells. The timer already fires every second, so I can check the date there instead of adding a second timer scheduled for midnight. Waking at midnight would also miss clock changes or resuming from sleep. I'll record the date a schedule belongs to in a `_scheduleDate` field. I set it at the start of the load, and compare it with `DateTime.Today` on each tick.

When the date differs, the tick stops the timer so it doesn't keep firing while the fetch is in flight. It clears `Reader`, then awaits `LoadScheduleAsync`, which restarts the timer on success. The handler becomes async. I still need to check what `ShowStatus` does with a null `Reader`, and whether the catch path in the load leaves the timer stopped. If it does, a failed fetch would never retry. A test should fake the date passing midnight and assert that the schedule is fetched exactly once more.